No test checks that the player's character and the engineer come back to the farm where they stood when the player last left it. Leaving for the main menu should store their positions, and starting the game again should put them back. Without a check, a break in this goes unnoticed, and players who return find the farm rearranged.

The farm in the test scene does not appear to have a character or an engineer at all. InGame_Event holds mMyCharacter and mEngineer, but the test scene setup probably never fills them, so nothing can pin down saving or restoring them. I will give the scene a farm_view object with a MyCharacter and an Engineer under it. In InGame_Event, the GetComponent calls on mMyCharacter, mEngineer and the new farmer, explorer and machine objects throw their result away, so I will drop them. CreateFloorObjects also takes an exploreFlag that I will remove, along with the true and false passed at its callers. That flag's body still needs a look to confirm it really does nothing.

The test starts in game and expects the engineer at x 320. It leaves through the home confirm popup and checks that "engineer_pos" holds 320. It then writes 100 to "engineer_pos" and -50 to "mycharacter_pos" and starts again. It expects the engineer at x 100, the character at x -50 with y at -190, and no errors.